In the limits grid, typing an invalid or out-of-range value into the Modulo N cell of a hexadecimal row (for example "12G", or a number too big for 32 bits) does not cleanly revert to the stored value. The error box should appear and the cell should then show the row's current value in its own format, for hex rows as well as decimal ones.

When `ctrLimitsGrid_CellParsing` catches a FormatException or OverflowException, it currently turns `c.ModuloN` back into text ("D" or "X" depending on `c.Format`), stores that string in `e.Value`, and sets `e.ParsingApplied = false`. That hands the string back to the grid's own parsing. For a decimal row the text is plain digits and probably converts fine. For a hex row the grid's default conversion is unlikely to accept text like "3E8", so the revert the comment describes does not really happen. The hand-made format string is the cause: the grid is asked to re-parse text it cannot read.

I can drop the string step. In the error path I set `e.Value` to the uint `c.ModuloN` itself and set `e.ParsingApplied = true`. The grid then keeps the stored number, and the cell's usual formatting shows it in the row's format. This also makes the `format` local unused, so it goes. The message box stays as it is. A test should enter an overflowing hex value such as "FFFFFFFFF" into a hex row that holds 3E8, close the modal box, and check that the cell still reads "3E8". The old test only covered a decimal row. I will also let that test dispose its timer explicitly.